The rebirth popup's coroutine that runs the rebirth sequence is named with a typo: "ProgressRebrith" instead of "ProgressRebirth". The misspelling also appears in the file header comment and in the doc comment on the reward fields, and both button handlers start the coroutine under that name. This makes the code harder to search and read, and it looks sloppy. The name should be spelled correctly everywhere it appears in this popup, with no change in behaviour.

The private coroutine ProgressRebrith(bool isDouble = false) carries the whole rebirth flow: it plays the rebirth sound, fades the white overlay, grants the rewards, calls DataManager.Rebirth, and so on. Two callers start it. OnClickRebirthButton calls it with no argument. OnClickDoubleButton calls it with true after PurchaseUsingDia succeeds for Price.REBIRTH_DOUBLE. The misspelled name is also repeated in the top-of-file description and in the summary on the key field, which says Show must run before ProgressRebrith reads the reward amounts.

The fix is a plain rename to ProgressRebirth, updating the declaration, both StartCoroutine calls and both comments together. The coroutine is private and it is started by passing the IEnumerator returned from a direct method call, not a string name, so the compiler will catch any reference I miss. Nothing outside the class can bind to it by name through normal code. Reflection or a string-based StartCoroutine elsewhere is unlikely for a private method, but a quick project-wide search for "Rebrith" is still worth doing before I finish. I'm not adding a wrapper that keeps the old name, because there is nothing external to stay compatible with.

Behaviour must stay identical. The default argument false and the isDouble path are unchanged. A test, or a manual check in the editor, should confirm two things: the normal button still runs the sequence once, and the paid button still charges diamonds and doubles the reward.